Biplanes should keep respawning in a level even after every biplane has been destroyed. Today, once none are left, none come back. A level that defines only one biplane spawn point should also work: it should keep respawning a biplane at that point without logging errors. Right now a single spawn point is not handled correctly.

The respawn logic in _LevelSettingsToPlayer has a branch that is entered when spawnPointBiplane1 or spawnPointBiplane2 is non-null. That means it also runs when only one point is set. That branch probably assumes both points exist, so a level with one point set likely reaches a null spawn point and logs an error. The branches that follow, for a single spawn point, first return if the count reaches MaxNumOfBiplanes. They then decide whether to spawn by looping over the existing biplanes and checking their distance from the spawn point. When FindObjectsOfType returns no biplanes, that loop never runs, so nothing is spawned and the level stays empty for good.

I'll make the first branch require both points to be non-null, so the single-point cases go to their own branches. In each single-point branch, after the max check, I'll call CallCmdSpawnBiplane at that point when the count is zero. With an empty array, the distance loop does nothing afterwards, so there is no double spawn. I still need to check how the both-points branch handles an empty field. Tests should pin down three things: with both points set and every plane destroyed, two planes come back, one at each point. With one point nulled, repeated destroy-and-wait cycles keep a plane at that point. No errors are logged.